The export action stores the result of each packaged-file copy in a local variable (file1 through file4) that nothing ever reads. These unused locals add noise, and the compiler or analyzers probably flag them as assigned but never used. I want them gone so the export code says only what it does: copy each font into the font folder and the spreadsheet into the spreadsheet folder. The order of the copies, the overwrite-on-collision behaviour and how a missing file stops the export must not change. This is a cleanup with no change in behaviour.

The export action copies three fonts (PelriNex39_S3.ttf, PelriNexIND2of5_S3.ttf, PelriNexPostnet.ttf) from the package's Fonts folder into font_folder. It then copies Barcode.xlsm from Assets into spreadsheet_folder, always with NameCollisionOption.ReplaceExisting. Each copy is written as an awaited GetPackagedFile followed by an awaited CopyAsync, and the resulting StorageFile goes into file1 through file4. Nothing reads those locals afterward. The same pattern of one unused file4 appears in an earlier branch just before return new XSuccess().

The fix is to keep each awaited call as a bare await statement and drop the assignment. I keep the await rather than discarding the task or bundling the copies together. Awaiting one at a time keeps them in order, so a missing font still throws before the spreadsheet is written, as the comments promise. It also lets any exception reach the surrounding catch, and earlier copies stay in place. Running the copies in parallel or firing them without awaiting would break that order and could hide failures. Since the locals are never read, removing them changes nothing the method returns. This is part of a wider tidy-up of the same kind: GetPackagedFile now returns its awaited GetFileAsync directly, and the base action returns await doExecute() instead of going through a temporary.

Edge cases stay as they were. An ExportType that matches no branch still copies nothing. A missing packaged file still ends the sequence at that point. A test should check that, after a successful export, all four files exist in their target folders and overwrite any earlier versions. It should also check that when one font is missing, Barcode.xlsm is not written, while the fonts copied before the missing one remain.